The serializer for BattleSkillParam.Type still refers to the enum's old member names: Normal, Card, Special, Enhance, Enhance_Immediately and BoundSkill. The enum now uses None, Card, Skill, HeroSkill, HeroPassive and HeroAction, and the other battle enums in the same model have been renamed the same way. Until the serializer matches, the model doesn't line up with the types it serializes. The wire format must not change: every member has to keep its current integer, 0 through 5. Existing payloads have to keep round-tripping, and out-of-range values must still be rejected as they are now.

The file has two write paths and two read paths for BattleSkillParam.Type. One pair is inline, inside a larger message writer and reader, where the enum is field 1 as a varint. The other pair is a standalone Write/Read for the enum. Each write path switches on the enum member and emits a fixed Int32, from Normal→0 through BoundSkill→5. Anything else hits the default branch. Each read path switches on the raw Int32 and maps it back to a member. An unknown raw value calls ThrowEnumException with the enum type and the raw number.

What needs fixing is the names only. The enum's members are now None, Card, Skill, HeroSkill, HeroPassive and HeroAction. The neighbouring serializers are being updated in the same pass: BattleBuffParam.AreaType, HeaderPlayerState, BattleType and BattleMatchingType. Those pass along the order of the old members, and the new names follow the same order. So the mapping is positional: Normal becomes None, Special becomes Skill, Enhance becomes HeroSkill, Enhance_Immediately becomes HeroPassive and BoundSkill becomes HeroAction. Card keeps its name.

I will swap only the member names in all four switches and leave every integer literal alone. I could rewrite the switches as direct casts, such as (int)value, since the numbers happen to be 0 to 5 in order. But that would drop the explicit rejection of unknown values and would tie the wire format to the enum's underlying values, which nobody has promised. The explicit mapping also matches how every other enum in this model is handled, so I keep its shape.

The edge cases are the defaults. Writing a value outside the six members must still go to the default branch, and reading any raw value other than 0–5 must still throw through ThrowEnumException(typeof(structure.BattleSkillParam.Type), raw). Field number 1 and WireType.Variant stay as they are. I also need to keep the inline copy and the standalone copy exactly consistent, because a mismatch between them would quietly corrupt data depending on which path is taken.

Other places still need checking. The enum definition itself should actually carry these six names in this order. Any game code that referenced the old names, such as Type.Special or Type.BoundSkill, needs updating or the build breaks, which is at least a loud failure. Any default-value or "skip if default" checks on this field elsewhere in the model also need updating, the way AreaType's kHome check becomes None. Those checks probably live outside this section, so they need a look.

A test should write each of the six members and assert the exact varint it produces. HeroAction must produce 5, None must produce 0, and so on. It should read each integer 0–5 back to the matching new member, for both the inline message path and the standalone enum path. It should also confirm that reading 6, or any negative value, still throws the enum exception. A round-trip against bytes captured under the old names would pin down that nothing changes on the wire.